Every option select control, such as the colour picker, the clock direction list and the digit type list, carries its own copy of the code that binds it to an option. That code shows the option's value, follows later changes, writes the user's choice back, and unbinds on dispose. The copies have already drifted. The colour picker only re-shows a changed value when it differs from what it shows, but the clock direction list always re-shows. I want one shared binding behaviour for all of these controls, so they act the same and a fix lands once.

Today ColorSelect holds a private BaseOptionValue<Color> field. Its public Option property unhooks ValueChanged from the old option, hooks the new one and pushes the option's Value into SelectedColor. The explicit IOptionSelect.BoundOption casts to that type and forwards to Option, and Dispose sets Option to null. The SelectedColor setter updates the swatch and writes back to the option when one is bound. The ValueChanged handler compares m_oSelectedColor with the option's current Value, not the raised NewValue, and re-shows only when they differ. ClockDirectionSelect and DigitTypeSelect repeat the same skeleton with their own types, and ClockDirectionSelect has no comparison at all. The cause is copying, not a logic fault in one control.

I'll move the field, Option, BoundOption, Dispose and the handler into a generic abstract UserControl base that implements IOptionSelect. Each control then supplies only two things: how to tell whether it already shows a value, and how to show it. It also gets a protected helper to write the user's choice back. A helper object owned by each control would still leave every control declaring Option and BoundOption and wiring Dispose, so a base class removes more. It also keeps the public Option property with its Browsable and designer-hidden attributes, so designer files and callers stay as they are.

The already-showing check matters because showing a colour goes through the SelectedColor setter, which writes back to the option. Skipping the write when the control already matches keeps a change from bouncing back. Reading the option's current value rather than the raised one guards against a handler that has already changed it again. For Color, the check stays the plain equality test on m_oSelectedColor. With this change ColorSelect drops its System.ComponentModel and MD.OptionsModular usings. The other selects move to the base in the same way, and any not yet converted still need a look.

A test should check several things. Binding shows the option's value. Picking a colour writes it to the option, and an outside change updates the swatch. Setting Option to null, or disposing the control, stops later option changes from reaching it. Binding through IOptionSelect.BoundOption behaves the same as setting Option directly.